Every scene builder keeps its own private copy of the same small helpers: make a named object under a parent, put a Text, Image or TextMeshPro label on it. The copies have drifted. Some take a Transform parent, others a GameObject; some accept an active flag; one skips parenting when given null. Fixing or extending one means editing them all. I want one shared set that every builder uses, while producing exactly the same objects as today.

In this file the private Obj creates a GameObject and parents it only when the parent is non-null, and the private Txt adds a Text and sets its string. Obj is called twice with a null parent: for the tutorial "MoveTur" trigger and for the "Map" object that carries WaveInfo. The other builders have their own copies. Menu and MenuShop take a Transform, GamePlayHud takes a GameObject with an active flag, and PlayerPrefabs has a Child helper. I am moving all of them into one static class with overloads for both Transform and GameObject parents, and each builder pulls it in with using static. That way call sites like Txt("Name", s.reward) stay unchanged, which beats rewriting every call to a single parent type.

The null-parent calls here are the catch. With two overloads, a bare null literal is ambiguous and will not compile. The GameObject overload would also dereference parent.transform. I don't want a null check in the shared helper just for two root objects, so those two calls become plain new GameObject(name). That matches what they did before: unparented and active. The local Txt goes too. Any remaining Txt calls in this file need a look to confirm they still resolve to the shared overloads. A test should check that "MoveTur" and "Map" are still root objects, active, with their tag, trigger collider and WaveInfo fields set. It should also check that the HUD, menu, shop and player prefab hierarchies keep the same names, parents and active states.